Several local variables in this serial device class have names that mislead anyone reading or reviewing the code. A flag that signals a parameter parsing failure in ConnectToDevice reads like a success result. An int return code in DisconnectFromDevice carries a boolean-style prefix. The character passed to the firmware loader is named as if it concerned a bin file rather than whether the target is ROM. The wake-up read buffer has an opaque one-letter name. These names should describe what each value means. Behaviour, return values and messages must stay exactly as they are.

In ConnectToDevice, `bRes` starts false and is set true only in the default branch of the parity switch, when the parity option is not recognised. After data and stop bits are converted, a true value makes the method set "Parsing error" and return false. The name suggests a result where true means good, but here true means failure, which is easy to misread when changing this block. I want to call it `bError` so the test `if (bError)` leading to `return false` reads the right way round.

DisconnectFromDevice stores the return of JdkSdk204CommClose in `bRet`, which is declared int and compared with `!= 1`. The `b` prefix contradicts the type, and the same class uses `Boolean bRet` elsewhere in the firmware path, so it is easy to confuse the two. Renaming it to `nRet` matches `nRead` and `nloadFWRet` and shows it is a numeric status. The wake-up routine allocates a single byte with Marshal.AllocHGlobal, reads into it with ReadBytesFromDevice, compares it as a one-character ANSI string against "|", and then frees it. `p` says nothing, so `pReplyByte` states that it holds one reply byte.

In the firmware path, `chBinfile` is '.' by default and becomes '!' when `isRom` is false, then goes to JdkSdkFM204LoadFirmware. Its value depends only on `isRom`, so naming it after that parameter (`chIsRom`) ties it to where it comes from. Calling it a bin-file marker suggests a distinction the code never makes. I am keeping the existing comment about the '!' prefix, because it still describes what the loader does with that character.

I could also rework these spots instead of renaming, for example by returning straight from the parity default branch or by turning the close result into a bool. I am not doing that. The comment above the switch says on purpose that an unknown parity is reported only after data and stop bits are parsed, so a bad number there surfaces first. Returning early would reverse that order. Changing the close check would risk changing which codes count as failure. Pure renames keep every comparison, bound and message, including the 5000 ms loop limit and the 500 ms read timeout, as they are.

All four names are locals inside their methods, so nothing outside each method refers to them. No other file should need to change, though I will search the project for any stray uses to be sure. I have to rename every occurrence in each method, including the declaration, assignments, the while condition, the FreeHGlobal call and the loader argument; a missed one would fail to compile rather than fail silently. For testing, I expect no change in behaviour. It is worth confirming that an unknown parity still yields "Parsing error" and false, and that a bad data or stop bit value is still reported first. A close return other than 1 should still make DisconnectFromDevice return false. The ROM flag should still pass '.' for ROM and '!' otherwise.